In the address control, changing the reference book type after the country list or the root element has loaded leaves both cached from the old type. The control keeps showing countries that belong to the previous reference book. Also, picking a street does not update the selected reference book element, so the selected element stays at the higher level. Switching types should reload the countries for the new type, and choosing a street should make the street the selected element.

In the type-change callback, referenceBookTypeID is copied from ReferenceBookTypeID. The getters for the root element and the country list load only when their backing fields are null and the type ID is greater than 0. Nothing clears referenceBookCountries or referenceBookRootElement when the type changes, so they stay cached for the life of the instance, and a new type keeps the old countries. I want to null both fields in the callback before the type check runs. The lazy getters already handle reloading, so there is no need for an eager reload here. For a type ID of 0 the fields stay null and load nothing, which is what the existing comment describes. The doc comments that say "once" or "once per instance" should change to "once per type ID". I still need to check whether a PropertyChanged is raised for the country list after the change, so that bound UIs re-read it.

The SelectedStreet setter says outright that it does not recompute SelectedReferenceBookElement. My guess is that the other level setters do recompute it, so the street level is the odd one out. I'll add the call to SetSelectedReferenceBookElement after RaisePropertyChanged and change the comment to match. Tests should check that switching from one positive type to another returns the second type's countries, and that setting a street updates SelectedReferenceBookElement, including when the street is set to null.